Statement due dates (VadeTarihi) and the due dates in the account movement list and the collections report are wrong when cha_vade is a negative number, which refers to a payment plan, or is otherwise something other than a plain day count or yyyyMMdd date. Users see due dates that disagree with the ones the account screens show. All of these reports should resolve due dates the same way, including negative values and payment plans.

The statement reader currently computes VadeTarihi through CariHesapHareketleriData.Vade. That helper treats a cha_vade above 19000000 as a yyyyMMdd date and a positive value at or below that as a number of days after the movement date. Any other value, including negative ones, falls back to the movement date itself. CariData already resolves due dates through VadeCozucu against the payment plans (odp_aratop), so there are two rules that disagree. I'll have the statement call VadeCozucu.Coz, using the plans that CariData.OdemePlanlari loads. That method needs to go from private to internal. I load the plans once, before ExecuteReader, because a second command can probably not run on the connection while the reader is open. Loading per row would also be wasteful. The movements reader and the collections report are changed the same way, and then the old Vade helper and its threshold constant can go.

A test should load movements with a negative cha_vade and with a payment plan. It should check that GetCariHesapEkstre (cha_vade) and GetCariEkstre (VadeTarihi) give the same expected dates. The existing report fixture that uses 15 probably should switch to -15 so it exercises the new path.